The dispatch reward loop in the lobby page uses misleading names. The per-minute reward is called a grade and the level factor is called a level, so the sum is hard to check against the comments. Make the code read clearly without changing any reward amounts.

For each dispatched zombie, the loop reads `Dispatch1mReward` from `App.GameData.ZombieDic` into `zGrade`. Then it stores `(int)Mathf.Max(1, level * 0.1f)` in `zLv`, multiplies the two into a `long reward` temporary, and adds that to `sumReward`. The names are wrong. `zGrade` is not a grade but a per-minute gold amount. `zLv` is not the zombie level but a tenth of it, truncated with a floor of 1. The comment above already explains that factor, so the variable names contradict it. I'll rename them to `perMinuteReward` and `levelFactor` so the names match the comment and the later minutes multiplication.

I'll also drop the `reward` temporary and add the product straight into `sumReward`. The multiplication was already int times int before it was widened to long, so removing the temporary changes neither the result nor its overflow behavior. I'm deliberately leaving the formula, the clamp and the truncation untouched. A test should pin that levels 7 and 25 still give factors 1 and 2, and that the summed gold is identical to today's for a mixed list of zombies.